Choosing an existing i-parcel account in the carrier accounts list does not open any setup dialog for it, so users cannot review or change that account's settings there. The i-parcel wizard only handles brand-new accounts. We want it also to open for an account picked from the list. In that case it should skip the sign-up welcome page and come prefilled with the account's username and address. Cancelling this edit must leave the account in place, the way it was. Today cancelling the wizard archives any account that is no longer new, and that would wrongly remove a working account.

Right now the wizard is registered only as an ISettingsForm for ShipmentTypeCode.iParcel, and it holds a readonly IParcelAccountEntity. On load it calls settingsControl.LoadSettings, adds a DefaultsPage and the other pages, and assumes it is running a fresh setup that starts from welcomePage. When the form closes without DialogResult.OK, OnClosingWizard archives the account if one exists and it is not new. That rule fits a half-finished signup, where the account was saved partway through, but it is wrong for an account the user already has.

The accounts list probably resolves a carrier-specific dialog through ICarrierSetupDialog, so I will register the wizard for that interface too and implement it. I am adding a second constructor that takes an ICarrierAccount, casts it to IParcelAccountEntity, and sets a readonly editing flag. I would rather reuse the wizard than build a separate edit form, because the pages, settings control and account control are already wired up here. Whether the registration mechanism picks this constructor when given an ICarrierAccount still needs a check. The cast assumes the list only passes i-parcel accounts for this code.

During load, in edit mode, I remove welcomePage and fill textUsername from account.Username. I also call accountControl.ApplyFilter with a new AddressEntity built from the account and an empty string, so the address fields show the existing values. The close handler gets an extra !editing condition, so cancelling an edit never archives anything. One open question is whether later steps save changes straight to the account before the user finishes. If they do, cancelling would leave part of the edits applied, so that flow needs a look. Password handling in edit mode also deserves a check, since only the username is prefilled.

Tests should pin down four things. Building the wizard from an account removes the welcome page. The username and address are prefilled. Cancelling in edit mode does not call ArchiveAccount. Cancelling a new setup with a saved, non-new account still archives it.